The Teradata AST node classes for the READ UNCOMMITTED and SERIALIZABLE isolation-level acronyms and the REQUEST and SESSION keywords do not build cleanly. Their type ids, copies, replacements and builders refer to the shared constants and emitter through a `T12Data.`-prefixed path that does not match how the rest of the node classes reach them. I want these nodes to compile and behave exactly like the other node classes in the namespace, with no change to their ids or to what they emit. The parser, matchers and converter depend on them.

This file holds four node classes in `Miberia.T12Data.Sql.Ast`: `TdIsolationLevelReadUncommitedAcronym`, `TdIsolationLevelSerializableAcronym`, `TdRequestKeyword` and `TdSessionKeyword`. Each has one slot. Each reports its kind through `AstType` and, in its builder, through `TypeId`. Both read a field of `TdConstants`. Each goes through `TdEmit.Instance` in `Copy`, `Replace` and the builder's comment-based emit path. In every one of those places the code writes `T12Data.TdConstants` or `T12Data.TdEmit`, not the bare type name.

That prefix is the likely problem. Inside `Miberia.T12Data.Sql.Ast`, the C# compiler resolves `T12Data` as the namespace `Miberia.T12Data`. It then looks for `TdConstants` and `TdEmit` directly in that namespace and nowhere else. If those types live in a deeper namespace, probably `Miberia.T12Data.Sql` or the Ast namespace itself, the qualified name cannot resolve and the file fails to compile. An unqualified `TdConstants` is different: lookup walks outward through every enclosing namespace (Ast, Sql, T12Data, Miberia), so it finds the type wherever it sits along that chain. The node classes being written alongside this, such as `TdInsStartKeyword`, `TdTableContentsSourceOption` and `TdIndexDefinitionOrPartitionOption`, already use the bare `TdConstants.X` and `TdEmit.Instance` form. Aligning this file with them is the consistent fix.

I considered two alternatives. One is to fully qualify with `global::` and the real namespace. That would work, but it ties every call site to a namespace path and doesn't match the surrounding classes. The other is to add a `using` directive. That isn't needed when the types sit in an enclosing namespace, and it adds nothing the unqualified lookup doesn't already give. So I'll drop the `T12Data.` qualifier in place and leave everything else alone. The member names stay the same: `IsolationLevelReadUncommitedAcronym`, `IsolationLevelSerializableAcronym`, `RequestKeyword`, `SessionKeyword`, and the `Create...` factory methods. The `try`/`catch` that turns `ArgumentNullException` into `GetMissingMemberException` also stays untouched.

There is one edge case to check. Unqualified lookup picks the innermost match. If some other type named `TdConstants` or `TdEmit` exists in `Miberia.T12Data.Sql.Ast` or `Miberia.T12Data.Sql`, the bare name would silently bind to it. I still need to confirm there is exactly one of each along that chain. I should also grep the rest of this file, and the other node files, for remaining `T12Data.`-qualified references. The same misresolution would break them too, and the hunks here cover only these four classes.

Nothing about behaviour should move. The id constants and factory methods are the same members, reached by a different spelling. `SlotCount`, `GetSlot` and the builder's origin-copy branch are unaffected. No serialized form or unique key changes.

For tests, the first guard is that the assembly builds. Beyond that, a test should construct each of the four nodes and check that `AstType` and the builder's `TypeId` equal the matching `TdConstants` field. It should also check that `Copy` and `Replace` return a node of the same class with the same child. Finally, building from comments with a missing member should still surface the missing-member exception, not a raw `ArgumentNullException`.